Small cleanup in the server-side networking code. A using alias for JoinServerNetworkMessage duplicates the namespace import that is already there. The local holding the choose-character message is named `character`, which misleads readers into thinking it is a character rather than a network message. Tidy both, with no behaviour change.

The file already imports Bang.Networking.NetworkMessages. It also declares an alias that maps JoinServerNetworkMessage to that same fully qualified type, so the alias adds nothing. I want to drop it, but a name clash could be why it was there. Probably another imported namespace, such as Bang.Networking.ClientSide, has a type with the same name. I still need to check that before removing it and confirm the file compiles without it.

In the loop that moves each player to ChoosingCharacter, the ChooseCharacterNetworkMessage is stored in a local called `character`. It carries the Role and CharactersToChoose and goes to the client through SendToClient. So `character` reads like a game character object, not a message. I'll rename it to chooseCharacterMessage and update its one use in the SendToClient call. Neither edit changes what gets sent or to whom, so no new test is needed. The existing character-selection flow should keep passing as it is.